The viewers cannot pick the images they want from a measurement folder. A cursor's channel, whether given by number or by position among the recorded channels, is ignored. A preview cursor ignores its own preview well and field. An ordinary cursor also picks up files from the Preview subfolder. The viewers also need three things the database cannot give today: the file names a cursor points to, without reading the images; a reduced-scale read; and a read cut to each image's region of interest. Without these, viewers show the wrong images or have to redo the matching themselves.

Today `GetImage` in the image database does all the work. It picks the folder: the Preview subfolder for a preview cursor, otherwise the measurement folder. It lists every TIFF under that folder with `SearchOption.AllDirectories` and parses each name. It filters by well, field, time point, projection kind and Z, sorts, reads each file and fills in `FileNameRelativePath` by cutting the source folder off the full path. Because the search is recursive from the measurement folder, a non-preview cursor also matches files inside Preview. The filter never looks at `ChannelNumber`, `ChannelIndex`, `PreviewWellIndex` or `PreviewFieldIndex`, so those cursor fields have no effect.

A viewer that only wants file names has to read every TIFF the cursor matches to get them. That is the main reason I want the matching moved out of the read. I'll put a `FindImages(cursor)` on `ImageIndex` that returns descriptions, with `GetImageFileNames` built on top of it. `GetImage` then becomes FindImages followed by reading each file. Names and images come from the same query, so they stay in the same order: well, field, time point, Z, channel number. The index needs the folder for this, so it gets a `SourceFolder` property. The database sets it in its constructor, and again in `OpenViewerMode`, because the index passed in there was built elsewhere and would otherwise carry no folder. An index with no folder returns an empty list rather than throwing. Any other place that builds an `ImageIndex` on its own probably needs a look.

Inside FindImages, a preview cursor lets `PreviewWellIndex` and `PreviewFieldIndex` override the well and field when they are set. For non-preview cursors, I drop any path that starts with the Preview folder plus a separator, compared case-insensitively. The trailing separator keeps a sibling folder whose name merely starts with "Preview" from being dropped.

Channel handling works like this. An explicit `ChannelNumber` wins. Otherwise, `ChannelIndex` is taken as 1-based over the distinct channel numbers found after the other filters, in ascending order. An index out of range maps to -1, so nothing matches instead of silently falling back to all channels. The relative path should be set here, in FindImages, so callers of the name list get it without a read.

On top of this I'll add two thin reads. One shrinks each image by `1.0 / reducedScale` through `YCVImageLoader.CreateYCVImageScaledDown` with a chosen binning method; a scale of 1 leaves the image as it is. The other optionally passes each image through `YCVImageLoader.CropToRoi`, which cuts an image only when its description carries a valid region of interest. The loader already offers both operations, so I reuse them rather than reimplementing them in the database.

A test should write a handful of small TIFFs. At well 1, field 1, time point 1 there should be Z slices of channel 3 plus one file of channel 1, along with a second well and one preview file at field 4. The test should check these points:
- `ChannelIndex = 2` yields the channel-3 names in Z order, as relative paths.
- A preview cursor with `FieldIndex = 1` and `PreviewFieldIndex = 4` reads the field-4 preview file.
- A reduced scale of 2 with averaging halves the image and averages its pixels.
- Ordinary cursors never return the preview file.